In the single bond instruction screen, only the first instruction of a session goes out cleanly. If the user picks a different fund or bond and changes the direction, the later sends stop working properly: the instruction either fails or does not carry its own figures. Every send in a session should go through with the fund, code, direction, price and amount the user actually entered. A test should cover several sends in a row.

When the instruction goal is refreshed in the bond control, the branch that sets insGoal.Includes from businessEntity.TargetTypeList also sets insGoal.Value to includes. The existing comment admits that this is the separator-wrapped include string and not a single target code. So the first instruction works with whatever goal it started with. After the bond changes and the direction is set again, the selected goal becomes this compound string, and that probably makes the next send fail or pick the wrong target.

The fix is to keep the current target selected by assigning insOrderEntity.GoalType instead of the include string. The list of allowed targets still comes from TargetTypeList. I don't want to pick the first entry of the includes or to clear the value. Either one would quietly change the goal the user already had. Keeping the entity's goal type keeps what the instruction means. I still need to check whether GoalType can fall outside the new Includes list for some bonds. That case probably needs its own look.

The test drives the single instruction view through three sends in one session, each with a different code, price and amount, switching between two funds and two directions. After each click it waits for a new EquityIns row above the previous maximum InsId and reports OMsgBoxUtility.LastText if nothing is created. It checks that the FundId, ReportCode, EntrustDirection, InsPrice and InsAmount stored match that send's own values. It also waits for the Send button to become enabled again, so the next iteration really tests a later instruction.